DayIterator ignores the day of its start date: starting on 15 June 2000, its first item is still 1 June. Timeline day ranges should begin on the requested start date, and the rest of the days should follow in order.

Right now DayIterator walks the months from MonthIterator and takes the first day of each month from monthEra.DateTime.Day. MonthIterator always yields day 1, so every month begins on the 1st, including the start's own month. That is where the start day is lost. The fix belongs in that one spot. When the month being walked is the start's month, the first day should come from start.DateTime.Day. Every other month should still begin at the 1st. I would not change MonthIterator to keep the start day, because callers probably rely on it yielding day 1.

I compare SignedYear instead of DateTime.Year. BC years appear to reuse the DateTime year of the AD year with the same number. Comparing DateTime.Year could then treat a BC month as the start month and cut it short wrongly. The month count is unaffected.

In the test, I rename the iterator test to say the iterators start at the start date. I then add a case from 15 June 2000 that checks two things. The first day must be 15 June. Index 16 must be 1 July, because 15 to 30 June is 16 days, so July begins on the 1st.